When I batch-extract a folder that holds both name.bin and name.cho, both write name.json and the .cho output silently overwrites the .bin one, so one file's text is lost. Both should be extracted, and both should come back intact on batch insert.

Right now the batch extractor collects *.bin and then *.cho from the input folder and appends the .cho list after the .bin list. For each file it builds the output name from Path.GetFileNameWithoutExtension plus ".json". So a .bin and a .cho sharing a base name map to the same JSON, and the later .cho one wins. I could rename every .cho output, but that would change the existing names like b.json that users already rely on. Instead I want to keep the extension only when there really is a clash. That means the file came from choFiles and a .bin of the same name exists next to it, so it gets name.cho.json. An unpaired .cho still becomes name.json.

The inserter also needs a change. It strips .json and adds a provisional .bin, which InsertInternal then swaps for the extension stored in FileName. For name.cho.json the stripped name already ends in .cho, so it should be used as is, and I want that check to ignore case. The test should extract a.bin, b.cho, d.bin and d.cho. It should expect a.json, b.json, d.cho.json and d.json. Then it should insert them back and check that d.bin and d.cho each decrypt to their own distinct contents.